In UI_Localization, Load and ReLoad declare `string text;` on one line and then assign it on a later line. It is a small readability cleanup: tidy both so the variable is declared where it is first given its value. Behaviour for missing or empty language files must stay exactly as it is.

Both Load and ReLoad declare a bare `string text;` and only later assign it the result of AssetLoader.Instance.LoadStreamText for the UI.xml path built from useLanguage. Nothing reads the variable between the declaration and the assignment, so the split only adds noise and invites readers to look for a branch that never uses it. Declaring and initializing in one statement says the same thing more plainly. I keep the explicit `string` type rather than switching to `var`, which matches the surrounding style and keeps the return type visible.

The IsNullOrEmpty checks that follow stay as they are. A missing or empty file still leaves the dictionary untouched, so existing lookups keep working. AssetLoader.LoadAsset has the same pattern with `T obj = null;` followed by an assignment, so I fold that one together too. The compiled behaviour is the same, so no new test is needed. A check that a missing language file keeps the previous pack would be enough to confirm nothing shifted.